Dropping files onto the holder list box misbehaves. The copy-into-folder logic runs as soon as a drag merely enters the control, so files get copied before the user actually releases them, and a drag that is cancelled still copies. Files should be copied only when the user drops them.

Today `listBoxHOLDER_DragEnter` holds the whole drop routine. It checks that `labelHOLDER` names a destination folder and then copies the dragged files. Because it is wired to `DragEnter`, it fires on hover rather than on release. It probably never sets `e.Effect` either, so Windows shows a no-drop cursor and `DragDrop` could not fire even if something handled it. The fix splits the roles. `DragEnter` only sets `DragDropEffects.Copy`, using a small lambda in the designer code. The existing body becomes `listBoxHOLDER_DragDrop` and is wired to the `DragDrop` event. I keep `AllowDrop` as it is. The body itself, including the folder check, stays unchanged.

The test currently invokes the method by its old name through `Ui.Call`. That breaks once the method is renamed. Rather than calling the private handler by its new name, I'll raise `OnDragDrop` on the `files` list box. That exercises the event wiring, so the test fails if the handler is not actually hooked up. It should still check that the dropped path shows up in `files.Items` and that `dropped.txt` ends up in the folder.